The safety-hazard category statistics form (frm安全隐患分类统计) has only the category grid in its layout. It offers no toolbar and no built-in way to close it, unlike the other data forms in the application. Users have to fall back on the window chrome. Please give it the same standard data toolbar with a working close button, so it behaves like its sibling forms.

Today the form's InitializeComponent builds only grid隐患分类, a DataTableEditor bound to _table. It adds that grid to Controls, sets the size to 640 by 360, and centres the form on its parent. Nothing on the form lets the user dismiss it. The project already has a toolbar control, DataToolSctrip, which exposes a ShowCloseButton switch and a 关闭Click event typed as HandledEventHandler. Reusing it keeps this form consistent with the rest of the UI, and I don't need to hand-roll a ToolStrip with its own button.

I declare a tool工具条 field next to the grid and create it in InitializeComponent. I set ShowCloseButton to true, wire 关闭Click to a handler that calls this.Close(), and add the toolbar to Controls after the grid. Adding it after the grid matters for docking order. I still need to check how DataToolSctrip docks by default and whether the grid fills the client area. If both dock, the later-added control gets laid out first, so the toolbar should claim its edge before the grid fills the rest. The handler doesn't touch e.Handled. That is probably fine, but whether the control takes any default action when the event goes unhandled still needs a look. A check should confirm that the close button appears, that clicking it closes the form, and that the grid stays fully visible and isn't overlapped by the toolbar.